In the VNA self test, a frequency band whose sweep never completes can still show up as Passed. In the first band loop it is graded only from the lock info gathered so far. In the per-band lock loop, a later band is always recorded as Passed once an earlier band has failed. The overall result is cleared, but the per-band report contradicts it. Any band whose sweep did not complete should be reported as Failed in both loops, with its lock fail value shown, so the report can be trusted.

Today both band loops call the sweep engine, cancel the sweep, and set returnValue to false when ret is 0. Then they grade the band item from the lock data. In the first loop, the item is marked Failed only by the branch that produces errorText. Otherwise it falls to the else branch, which grades it from whatever lock info was gathered. In the second loop, a band is marked Failed only when xx.TotalFailPoints > 0 and resultsSoFarPassed is still true. So after the first reported lock failure, every later band goes to else and is recorded as Passed. That happens even when its sweep returned 0. The item then contradicts returnValue.

The least disruptive fix is an extra else-if on ret == 0 in each loop, placed after the existing failure branch and before the else. The item's Result becomes Failed, MeasuredValue becomes xx.LockFailValue, and SelfTestPassed goes false. I leave resultsSoFarPassed alone, so the "report only the first lock failure" rule still holds for completed sweeps. Only incomplete sweeps break through it. I could instead fold ret into the existing conditions, but that would tangle the error-text and first-failure logic. It would also change which band counts as "first".

The comments that describe the old behaviour need updating. That covers the note after the cancel, the resultsSoFarPassed explanation, and "both branches" becoming "every branch". A test should simulate a sweep returning 0 in both loops, including on a band after an earlier lock failure. It should assert the item is Failed with the lock fail value and SelfTestPassed is false. It should also check that completed later lock failures still read Passed.